The document tile no longer builds or works against the current client API. The document record it gets, the server connector, the data table and the desktop have all been reworked: the document carries its own GUID and its type's object GUID, not an id and a type name. The tile still has to show the same things: the type caption, the number (falling back to the stored client id), an optional position, and the date taken from "date" or else "documentdate". Clicking it should still open that document's detail view on the desktop.

Today the constructor reads `document.Id` as the document GUID and takes the object name straight from `document.DocumentType`. It then asks the connector for the type's GUID with `GetDataTypeGUID` and for the display caption with `GetDataTypeName`. Position comes from `PositionNumbers`, and zero keeps the label and value collapsed. The related type row is fetched through `Load(filter, null).Wait()` and checked with `Data.Rows.Count`. Field values come from `Value` and `DateValue`. `LoadData` builds a `VelrinexObject` with the owning window as its last argument and hands it to `OpenDesktopObject`. None of these members fit the reworked API. The other plugins in the project are being moved the same way: `Open`, `RowCount`, `Equal`, `RemoveElement` and the `GetDatabaseObject…` caption calls.

The biggest change is the direction of the type lookup. The document now names its type by `ObjectGUID`, not by name. So I take `DocumentGUID` and `ObjectGUID` from the document and resolve the object name from the GUID with `GetDatabaseObjectProperties`. That call fills several values through ref parameters. I only need the object name, but both captions and the group values have to be declared anyway, and I discard them. I could keep a separate name-to-GUID map or ask the document for a name it no longer carries, but the GUID is now the key, so resolving from it is the direct path.

The rest is mostly a one-for-one port. The caption comes from `GetDatabaseObjectCaptionSingular`, which matches the singular wording a single tile needs. Position reads `document.Position`, and the non-zero check stays as it is. The filter on "objectdocument" compares against `document.DocumentGUID`. The row is fetched with `Open(filter, null).Wait()`, so the constructor still waits for the data, as the comment says. The count check uses `RowCount`. Values come from `ValueString` and `ValueDateTime`. The existing behavior stays the same. The client id is used only when `DocumentNumber` is null. "date" still wins over "documentdate", and with neither field, or no row, the date stays null.

There are edge cases to check. If `ObjectGUID` is unknown, `GetDatabaseObjectProperties` probably leaves `objectDocument` null. Then `ObjectDocument` is null, the caption lookup and the `ServerConnectorDataTable` both get a null name, and `LoadData` passes that null name to `VelrinexObject`. I need to check how the connector handles that. I also need to confirm that `ValueDateTime` behaves sensibly on an empty date, since `ToShortDateString` would render a default value.

In `LoadData` the desktop now exposes `ShowDetail` rather than `OpenDesktopObject`. The `VelrinexObject` constructor's last argument becomes the document GUID instead of the window. That probably means the detail opens on this specific record and not only on the type, but I should confirm the constructor's signature and what the old window argument was for. Other callers of the renamed desktop and connector members are being updated in their own files. Whatever else in this control still uses the old names needs a look.

A test should build a document with known `DocumentGUID` and `ObjectGUID` and check several things:
- `ObjectDocument` resolves to the name the connector reports for that GUID.
- The type caption uses the singular caption.
- Position stays collapsed at zero and shows the value otherwise.
- A null `DocumentNumber` falls back to "100clientid".
- "date" beats "documentdate", and the date stays empty with no matching row.
- The type row is requested with the filter on the document GUID.
- Clicking passes `DocumentGUID` through to `ShowDetail`.